The sensor datagram handling reads fields by bare numeric positions such as 7, 8 and 9. These give no hint of which field is meant and are easy to get wrong. Index the rate, sensor value and quality fields by name instead, with no change in behaviour.

This file's update path passes element 8 of the datagram to SetValue as the rate. The alarm path reads element 7 as the analog value and element 9 as the quality code, and that code is compared with 22. Nothing at these sites says what the numbers mean. A reader has to know the telegram layout from memory, and the same positions are repeated in other sensor classes. I want each access to go through the named members of the DataTelegram enum, cast to int. Those names are RateValue, SensorValue and Quality. Code elsewhere uses the same pattern, for example DataTelegram.Channel and DefinitionTelegram.SensorNumber.

The main risk is that an enum member doesn't map to the old index. RateValue must stay 8, SensorValue 7 and Quality 9, so I still need to check the enum's ordinal values. The literal 22 for good quality and the alarm bounds logic stay as they are. A test should feed a datagram with distinct values at positions 7, 8 and 9. It should then check that the rate, the analog alarm reading and the quality gate pick up the same fields as before.